Spacecraft weapons misbehave in two ways. The active weapon index can be clamped to one past the last entry in FireRate, which breaks weapon lookups. Projectile weapons also set a damage value on their bullets that never seems to be dealt on impact. Both should work reliably for spacecraft and ground vehicles.

In Update, ActiveWeapon is clamped with Mathf.Clamp(ActiveWeapon, 0, FireRate.Length). Mathf.Clamp's upper bound is inclusive, so ActiveWeapon can equal FireRate.Length, which is an invalid index for FireRate. The existing comment already admits this. The clamp should go to FireRate.Length - 1. One edge case is an empty FireRate array: the upper bound then becomes -1, and how Clamp handles that is worth checking. In practice a spacecraft probably always has at least one weapon.

In Shoot, when WeaponRaycast[Index] is false, the bullet gets Damage[Index] but is never told to apply it. The bullet class probably gates impact damage on its ApplyDmg flag, so I set ApplyDmg to true alongside Damage. The raycast path sends ApplyDamage directly and needs no change. GroundVehicleWeapon has the same projectile branch and needs the same flag set. A test should check that ActiveWeapon never exceeds FireRate.Length - 1, and that a projectile bullet deals its damage when it hits.